The group MAC setup form depends on its caller to supply the MAC list before the form loads. If the form is opened or used without one, code that walks that list fails. The form should work with an empty list until MACs are provided.

Right now the form's `macs_` field starts as null. The loop under `radioButton_from_head.Checked` reads `macs_.Count` directly. A comment there says MACs must be set before Load because a preview runs at that point. That means any path that reaches this code before the caller assigns the list probably throws on the null reference. I would rather not rely on every caller getting the order right. Guarding each use with a null check would mean repeating the check everywhere the field is read. Initializing the field to an empty `List<byte[]>` removes the null state altogether, and the existing loops then simply do nothing.

With that in place, the ordering warning in the comment no longer holds. I'll cut it down to the part that stays true, that the output has one entry per input. A test should open the form and run the from-head path without supplying MACs, and confirm that it produces no entries and raises no exception. Whatever code sets the field later, presumably by replacing the list, still needs a look to confirm that assigning null to it isn't possible.